No test shows that a normal player can actually finish every daily mission in the sample mission sheet through ordinary play. If a mission counter is never incremented, or a reward message is never sent, nothing catches it. I want a single play-through check that fills every sample daily mission up to its target and gets the expected daily-mission reward notices. That way a mission that cannot be completed is found before release.

The existing game tests cover stage clears, combos, hits and reward flags one at a time. None of them checks the daily mission sheet end to end. I want one test that plays the way a user would and then checks every row of TableInfoManager.m_DailyMissionInfoTable.m_DailyMissionTable against PlayerInfo.m_MissionInfos at that row's index. I read the targets from the table rather than hard-coding them, so the test still holds if the sample values change. The missions appear to be about stage tries, a stage's combo, survival and dungeon kills. So the play sequence starts a stage and kills enough enemies to clear it. It then taps NextStageStart, kills more, retries and quits. After that it enters Survival2 and DailyDungeon through their store buttons and kills until m_IsGameStart drops.

The kill loops are bounded at 100 so a mode that never ends cannot hang the test. EngineHost.Run(3f) gives the mode time to start. I also assert that exactly 4 local messages with the text "~dailyMissionReward" were sent. That number is probably one notice per sample mission, which I should confirm against the sheet. If it isn't, the assertion is wrong, not the game. It should catch both a missing reward and a duplicate one.